When the user filters or clears the quick-search box, the desktop control should reload only the list currently shown, using that list's own current filter and search text. It should not go through the navigation service's whole-form filter. This keeps filtering tied to the visible grid.

Today Filter pushes MyNavigateService.FilterCurrentForm onto a thread-pool thread with Task.Run. When the search text is cleared, the code also clears it through MyNavigateService.SetSearchText(""). Both calls act on "the current form" as the navigation service sees it, not on the grid the desktop actually shows. Running form filtering off the UI thread also seems questionable for code that touches WPF controls. The desktop already knows its ActiveGrid, so I ask that grid directly: ApplyFilterAsync with its CurrentFilter and OriginalFiltertext, both trailing flags false, and SetFilterText(string.Empty) when clearing.

ActiveGrid can be null, for example when a detail view or tab control is active. Both paths therefore need a null check so that they skip the grid calls. Neighbouring code is moving from wrapper helpers to direct calls, such as GridDesktop.Children.Remove and RefreshAsync on the grid, so this fits. A test should pin that clearing the text resets the grid's filter text and reloads it, and that Filter with no active grid simply returns.